The game-reset code in GameController sets several fields twice in a row. `gameOver` and `warpOpen` are assigned false twice, and `gcRadialAngle` is assigned the same value on two consecutive lines in the spawn-direction code. The duplicates are harmless but confusing noise. I want the redundant assignments gone, with behaviour unchanged.

In the reset block, `warpOpen = false` and `gameOver = false` are each set at the top. A few lines later, `gameOver = false` appears again next to the text clearing, and `warpOpen = false` appears again after `timer = timeLimit`. Nothing between them reads or changes these flags; only text fields, `spawnWait` and `timer` are touched. So the second copies do nothing, and I keep the first ones. In the spawn code, `gcRadialAngle = angle - 180f` appears twice back to back. I keep the copy that carries the "opposite side of the circle" comment, since the following `+=` and `-=` cone adjustments build on it.

This is pure cleanup, and nothing else needs to change. A quick check that resetting still leaves `gameOver` and `warpOpen` false, and that spawn directions still fall inside the cone around the centre, is enough to confirm the behaviour is the same.